The generated licence web-service proxy gives callers of its async completion events no guidance. Anyone handling requestlicense or invalidatelicense completions can easily read a result without first checking the error, or assume the two calls finish in order. Brief doc notes on the delegates should warn against both.

Right now the delegates requestlicenseCompletedEventHandler and invalidatelicenseCompletedEventHandler in the jspayservicesLicense namespace have only the GeneratedCodeAttribute. Nothing tells a handler author that the event args can carry a failure. If someone reads the returned licence without looking at e.Error, they act on a result that may not be valid. The two operations are also separate async calls. An invalidate can complete before or after a request, and callers probably need to keep their own state consistent whichever order happens.

I'm adding XML doc summaries above the delegates rather than changing any behaviour. This is only documentation. The boardsync proxy gets the same kind of note on CheckLatestFwCompletedEventHandler. The weak point is that regenerating the proxy will probably drop these comments, so they may need re-adding after a regeneration. There is nothing new to test here beyond confirming the project still builds and that IntelliSense shows the summaries.